The asset path helpers in AssetConfig each build a string into a local variable and then return it on a separate line. This adds noise and no value. The methods should return the same paths more directly so they are easier to read. Behaviour must not change.

GetSaveDownLoadFileName, GetAssetDownLoadFileName and GetAssetStreamingFileName each assign a concatenation to a local named path, leave a blank line, and return it. The concatenations themselves are correct: a plain persistentDataPath file path, the same path with a "file://" prefix, and a "jar:file://" URL into the APK's assets folder. The temporary variable is the only clutter. I am returning each expression directly and keeping every piece of the string exactly as it is: prefix, the "/Image/Android/" segment, the TID, and AB_SUFFIX. I am also keeping the comment about streaming assets living inside the APK.

I am not merging the three into one shared builder, even though they share the "/Image/Android/" + TID + AB_SUFFIX tail. That would be a larger change than this tidy-up calls for. Nothing else depends on the local variable, so no callers need updating. A test should confirm that for a sample TID each method returns the same string character for character as before, especially the "!/assets/" part of the jar URL.